Copying structure groups does not reliably give a usable copy. The older horizontal scaffold returns nothing when copied, so callers get null where they expect a group. An R beam is shifted by a single move vector instead of having its points carried through the copy's transform. That may be wrong for anything other than a plain shift. I want a copied stair, R beam, older-style railing and scaffold each to stand at its source's place carried through the copy's transform. Each copy should keep its source's settings and leave the source untouched, so that copying these groups in a model does not silently drop them or misplace them.

Today `ScaffoldsH_Eski.CreateCopy` and `CreateCopyProperties` both return `default`. `CreateCopy`'s doc comment even warns callers not to assume a copy was made. Any copy path that reaches this scaffold gets null back. It probably either loses the group or fails further on. `RBeam.ApplyCopyData` asks the copy data for a move vector with `GetMoveVector(this)` and adds it to `StartPoint` and `EndPoint`. A single vector can only express a translation. If the copy's matrix rotates or mirrors, the beam's ends cannot follow it this way.

For the R beam I will set each end to `data.TransformVector` of that end. The beam then moves exactly as every other point in the copy moves, whatever the matrix is. This is simpler than trying to derive a vector that happens to be right. It also keeps the beam consistent with whatever the copier does to the frames around it.

For the old scaffold, `CreateCopyProperties` will build a new `ScaffoldsH_Eski` and copy the class's own instance fields across. I will walk them with reflection using `DeclaredOnly`, so I only pick up what this class declares. Writing each field by hand is an option, but it drifts as soon as someone adds a setting. `MemberwiseClone` would also drag along base-class state such as the member list, which the copier is meant to fill itself. Reference fields are a concern: a `SectionSelector` or `SplitInfo` shared between source and copy would let an edit to one change the other. So those two kinds are cloned through `ICloneable`, and everything else is assigned as-is. I still need to check that both types really implement `ICloneable` and clone deeply enough. `CreateCopy` will call `CreateCopyProperties`, register the result with `data.SetNewGroup`, and return it, so the copier can hand it the copies of its members.

There are edge cases. Other reference-typed fields stay shared after the copy. That is acceptable for immutable values, but I should look over the field list for anything else mutable. Fields declared in the base class are not copied by this method. Presumably the base or the copier deals with them, but that needs a look. The railing and the newer `ScaffoldH` go through `Dublicate`. Their frames and edges must be transformed into new objects, not moved in place, or the source would shift too. Other files likely need matching changes there.

The tests should pin down placement and independence, all with a translation of (0, 5, 0). A `Stair` from (0,0,0) to (4,3,0) climbing 3 is run through the full `Copyer` with its frames. It must come back as exactly one copied group of type `Stair`. Its frames, in order, must be the source frames shifted by the translation.

An `RBeam` from (0,0,3) to (6,0,3) run through `Dublicate` must run from (0,5,3) to (6,5,3). A `HandRailling` with one beam along (0,0,0)-(4,0,0) must come back with a single frame along (0,5,0)-(4,5,0). A `ScaffoldH` on edge (0,0,0)-(10,0,0) with `WorkingStoryCount` 4 must yield a copy whose one edge has points (0,5,0) and (10,5,0) and whose storey count is still 4. The source edge's `P1` must remain at the origin, which catches any copy that mutates shared geometry. A rotation case would exercise the R beam fix more sharply, and I may add one later.